The line classifier reaches the shared scope tracker and the application-wide type registry through accessors with meaningless generated-looking names. This makes it hard to read or review, and hard to tell which global state each check depends on. The code should refer to these singletons through readable, self-describing names, consistently with the rest of the converter. Behaviour must stay exactly the same: type lookups, nested-type detection and enum and interface checks give the same answers as today.

In LineClassifier, the nested-type check reads CustomScope._g2508.TypeDepth. The enum check, the interface check and the parameter-looks-like-a-type check all go through AppData._g2508.IsKnownType. The name _g2508 says nothing about the object. It is the same opaque identifier on two unrelated classes, so a reader cannot tell that one is the current scope stack and the other is the global type registry. The same accessors are used across the converter: LineConverter, TypeHeaderConverter, MethodHeaderDefinitionSupport and Struct. So this is a rename across the project, not a fix local to this file.

I'm naming the scope accessor CustomScope.Current, because it is the active scope being walked. The registry accessor becomes AppData.Instance, because it is a plain process-wide singleton. I'm renaming the accessors rather than threading the objects through as parameters. Passing them in would touch every ClassifyLine caller and change signatures for no behavioural gain. While I'm in the other files, I'll also give other opaque members readable names, for example the registration method becomes RegisterType and the static keyword constant becomes Keywords.Static. Unused forwarding aliases in Struct can go. IsGlobal keeps an internal alias, IsPrivate, which probably still has callers that need a look.

Nothing here should change logic. The conditions around the calls, such as info != null, the Kind comparisons and typeArgumentCount, stay the same. The risk is a missed reference, which the compiler will catch. For tests, I'd pin that an existing conversion corpus produces identical output, especially nested types, enum detection and interface detection.